The parameters that say where the application server lives are called valueA and valueB, both in the ServiceWrapper constructor and in the COM-visible Set_Appserver. Callers can't tell which is the host:port and which is the service name without reading the comment. Give them names that say what they are.

ServiceWrapper<T> builds a net.tcp endpoint by putting the first string, a slash and the second string after the scheme. It uses an unsecured NetTcpBinding, applies KnownTypesBehavior and keeps the created channel. Only the class comment says that valueA is host:port and valueB is the service name. The same opaque names carry through to Set_Appserver on IKNmIstop and its implementation. That implementation also stores them in g_valueA and g_valueB so InicializaServer can reconnect before ProgramLogin. I'll rename them all to server and service so the parameter names document themselves. I won't add a new type or split host and port, because that would change the call shape for COM clients.

This is a rename only. The order and types stay the same, and the URL is built the same way. The comment, the interface declaration, the implementation and the backing fields all have to change together. COM clients probably bind by position, but any late-bound caller that passes named arguments still needs a look. A test only needs to confirm that the endpoint address still comes out as net.tcp://server/service.